In the BarcodeParts scan types, value 6 is named SCAN_ScanQOH. The barcode handlers use that value when items are scanned to be marketed, and they show "no part to market" style messages. The name misleads readers. The value should be named for marketing, with its numeric meaning unchanged.

BarcodeParts is the ScanType that fScanBarcode scans for. The doc comment says that from SCAN_ScanStart on, the scan charges a screen other than a repair order. Value 6 is called SCAN_ScanQOH. In the barcode handling code, each item type checks ScanType against that member and then shows a message such as barcodeNoPartToMarket, barcodeNoSubletToMarket, barcodeNoFluidToMarket, barcodeNoMiscPartToMarket, barcodeNoTireToMarket or barcodeNoPartKitToMarket. So the screen behind value 6 is a marketing screen, and the QOH name hides that. I will rename the member to SCAN_ScanMarket and keep it at 6. ScanType is compared as an int, and stored or passed integers probably exist, so changing the number would break callers. A rename keeps every integer comparison working.

Every reference to the old name has to change in the same step or the build fails. That covers each ScanType branch in the barcode handlers and any other users, which I still need to search for across the project. A test should confirm that (int)SCAN_ScanMarket is 6, and that a scan of type 6 still shows the matching "to market" message for each item type.